The staff screen's buttons for viewing the head coach, offensive coordinator and defensive coordinator set the coach dialog's owner through an old, unclear application-state field. The dialog should be owned by the program's main window, so it opens with the window the user is actually working in and the code builds against the current state names.

In three handlers, each of which may first fill empty staff slots through CPUFillStaff, TeamStaffForm builds a CoachDialog for the head coach, offensive coordinator or defensive coordinator. It sets the dialog's Owner to AppState.buw and then calls ShowDialog(this). The name buw says nothing about what it holds. AppState already exposes MainWindow, which the MainWindow constructor assigns and which the startup test checks with Assert.Same. Other code is also moving to clearer AppState names, for example GameConsole in place of ActiveGameplayForm. So I point all three Owner assignments at AppState.MainWindow. I keep ShowDialog(this) as it is, since that already makes the panel the parent.

Anything else that still reads or writes buw needs a look so the old field can go. Owner could be null if no MainWindow has been built yet, but Program.Main creates one before any panel exists. A useful test opens each coach dialog and asserts that its Owner is the same object as AppState.MainWindow.